Online races break when the two players' devices use different locales. On a phone set to a language that writes decimals with a comma, such as German, the car state and input messages go out with commas inside the numbers. The wire format already uses commas to separate fields, so the receiver gets the wrong number of fields or values it cannot parse. The opponent's car then stops updating. Numbers sent between players should always use a decimal point, on any device locale, so that matches work across regions.

In SendTransformUnreliable the message is built from fifteen comma-separated fields, and every float goes through ToString("F2"). SendInputUnreliable builds "I," followed by steer, throttle and brake, each joined by plain string concatenation. Both paths format with the current culture. Under de-DE, 12.345 becomes "12,35", which adds a stray comma inside the field. The receiver in MP_GameManager.TryParseOpponentState splits on commas and calls float.TryParse, also with the current culture. A German sender produces too many fields. A German receiver reading a point-decimal message either rejects the value or parses it wrongly. Either way the opponent's state is lost.

I want to fix it by formatting with CultureInfo.InvariantCulture on the sending side and parsing with NumberStyles.Float plus InvariantCulture in TryParseOpponentState. The wire format has to be fixed independently of either device. Switching the field separator to something like ';' would be tempting, but it breaks the documented format that both sides depend on and still leaves parsing tied to the locale. Setting the thread culture globally at startup is another option, but it would also change how the UI formats text, which is wrong. The bool and int fields never contain a decimal separator, so I can leave them as they are. The doc comment should say that the two decimals come after a point in any locale.

The same bug probably exists anywhere a float is turned into a string and read back later. DamageManager reads the saved car colour from PlayerPrefs as three comma-separated floats using float.Parse, so a comma locale breaks it the same way. I'll parse it invariantly too. The code that writes that preference needs checking to confirm it formats invariantly, because a value already saved by a German device may have been stored with comma decimals. I should also search the rest of the project for other ToString or Parse calls on floats.

For tests, the SceneTest base should be able to switch CurrentCulture to de-DE and restore the original in Dispose, so a changed culture cannot leak into other tests. Under the comma locale, a transform message should still split into exactly fifteen fields, with values like "12.35". TryParseOpponentState should accept point-decimal input, and the colour load should produce the expected colour.